The music-sync code is hard to read because several local names say nothing, or say the wrong thing. An RTPC query passes a variable called `count2`. The music callback's info is called `cookie`. A flag that means "another game state still uses this Wwise state" is called `sendToWwise`. "Cue" is misspelled "Que" in a method name and in the public user-cue parameter name. The trigger code uses `list2` and `flag`. I want these names to describe what the values actually are, with no change to how music sync, RTPC caching, state release or responder claiming behaves.

Several names in the music-sync code hide what the values mean. When the RTPC cache refreshes, each name in `m_CachedRTPCNames` is passed to `AkSoundEngine.GetRTPCValue` along with a variable `count2`, which is set to 2 and passed by ref. It is not a count. It is the kind of value being asked for. In the Wwise callback, `in_info` is cast to `AkMusicSyncCallbackInfo` and stored as `cookie`. That variable then feeds the BPM calculation, the beat and bar durations, and the user-cue name. When a pulse is deactivated, the code loops over `_activatePulses` and sets `sendToWwise` to true if another game state still maps to the same Wwise state. The true case is the one where we do *not* send "Off" to Wwise, so the name reads backwards at both places that check it: the `SetState(wwiseState, "Off", true)` guard and the stinger coroutine stop.

The fix is to rename and change nothing else. `count2` becomes `valueType`. I say "probably" about its exact meaning because I'm taking it from the shape of the call, but it is clearly not a count. `cookie` becomes `syncInfo`, which says what the object is after the cast. `sendToWwise` becomes `stillInUse`, so `!stillInUse` reads correctly in both conditions. The private `SignalListOnQue` becomes `SignalListOnCue`, and its one caller in the `AK_MusicSyncUserCue` case changes with it. I'm not rewriting the logic, for example turning the `_activatePulses` loop into a LINQ query or moving the cast under each case. Keeping this a pure rename makes it easy to review and leaves every behaviour alone.

The same cleanup applies to the related classes. In `MusicSyncMonoBehaviour`, the `queName` parameter of `CallOnMusicUserCue` becomes `cueName`. In the same class, the 0..1 RTPC mapping drops a temporary variable that only existed to be returned. In `MidiPatternTrigger`, `list2` becomes `typeResponders` in `GetCandidates` and `claimables` in `ClaimUnlockedLayerObjects`. `flag` becomes `eligible` in the candidate loop and `unlocked` in `UpdateCandidates`. The comment that refers to `list2` has to change in the same step, or it will point at a name that no longer exists.

The one rename here that could break something is the public parameter `queName`. Any caller that passes it as a named argument (`queName:`) will stop compiling. I need to search the project for that pattern before finishing. Positional callers are not affected. `SignalListOnCue` is private, so the only caller to fix is inside this class. Local renames cannot change behaviour, provided every use is caught. The compiler catches any I miss, except inside comments, so I also need to search for stale mentions of the old names in comments.

Nothing in the logic should move. The callback still casts `in_info` for every callback type, as the existing comment warns. The "Light"/"light" exception in the state-release check stays exactly as written. `UpdateCandidates` still calls `ClaimUnlockedLayerObjects` only when the unlocked state differs from `m_IsOn`. `GetRTPCValue` still receives the same value, 2, by ref.

Tests should pin down behaviour that stays the same across the rename. A user-cue callback should still reach jobs registered through `CallOnMusicUserCue` with a matching cue name. Deactivating one game state should not turn off a Wwise state that another active game state still maps to, and should turn it off once none do, unless the state is "Light" or "light". Claiming should happen only when the unlocked state flips. A project-wide build is the main check that no caller relied on the old parameter or method names.